The report's settings dialog can now recalculate a month's data and asks the server before a run, but the tests don't cover either behaviour. They also don't check what the daily tab shows when "Все" is picked for a supervisor. All tests open the report under the same M2, so other supervisors are never exercised. Wanted are tests proving three things. The daily tab for all of a supervisor's merchandisers lists only the working KA ones. A recalculation visibly refreshes the shown update time. A login without the report level is refused with the server's message.

The test helper `Open` drives the settings dialog from the host's side. It sets the March 2024 dates, picks "Алексеев С.В." in `cmbM2` and the requested M1, captures `lblInfo`, and clicks OK. M2 is hard-coded, so no test can reach another supervisor's merchandisers. I'll give `Open` an optional `m2` argument that defaults to the current name. Existing callers stay unchanged, and a new test can open the report for "Борисов С.В." with "Все".

For the daily-tab test, I take the "M1 по дням" tab and its first grid. I cast the view's data source to a `DataView` and read its table. Then I compare the distinct values of the `M1` column with a one-element array, "Егорова М.1". Comparing the whole distinct sequence, rather than checking that one name is contained, catches both extra people and a missing one.

The recalculation test works on a bare `SettingsForm` inside a `using`, shown so the editors and event handlers behave as in the real dialog. It sets `dateTo` to 29 February 2024, which fires `ShowInfo` through `EditValueChanged`. It first asserts that today's short date is absent from `lblInfo`. Without that precondition, the later assertion could pass merely because the month had already been recalculated today. It then clicks the recalculation button and expects today's date in the label. Clicking the button, rather than calling the method directly, also pins down that the click is wired up.

The refusal test needs a login that lacks the report level. I swap the connection string in `HostConfiguration` for one whose `User ID` is `rpi_viewer` instead of `tester`. That assumes the test configuration logs in as `tester`, which I still need to confirm. I restore the original in a `finally` so no other test runs under the wrong user. I call `SettingsError` directly and expect the exact text "Построение отчетов EVDATRA KA недоступно пользователю rpi_viewer". The form's constructor and default selections need to leave `cmbM2` filled; otherwise the method returns the no-data message before it asks the server. That also needs checking. `HostConfiguration` lives in `Ixvonex.Reports.DataAccess`, so the test file needs that using.